When an attendant group walks into the convention, the followers do not each head to the door on their own. They are treated as trailing their leader even before they have arrived. Followers should only follow the leader once they are inside the convention. While walking in, each member should go to the door itself.

The IsFollowingAttendantGroup property decides whether a non-leader member of an AttendantGroup trails its leader. It requires that a leader still exists in Group.MemberList, and that the attendant is not leaving, not Busy, and not visiting a booth or a superfan. Nothing in that check looks at whether the attendant has arrived yet. So during the walk-in, a follower counts as following and probably never moves to the entrance on its own. The fix is to also require StateSystem.HasStatus(EStatus.ArrivedAtConvention). I put it next to the other status checks and update the summary comment to say that arrival is part of "free".

I prefer this to special-casing the arrival walk wherever the follow logic is consumed. It keeps the one property as the single definition of "following". Callers that depend on this property should probably still get a look, to confirm they fall back to independent movement when it returns false. A test should put a multi-member attendant group through a convention restart. It should pin down that a follower is not following before arrival, and that it is following once arrived and idle.